Simplify the SDK's exception types. The base SELLATIAMobileException can be created with no error code, and HTTPException carries a settable status code property in addition to its message. Every SDK exception should require an error code, and HTTPException should expose only the formatted message and its error code.

Right now SELLATIAMobileException has a parameterless constructor that leaves the error code unset. That contradicts the documented contract of the single-argument constructor, where the error code doubles as message and summary. HTTPException also stores the status code in a public read/write HttpStatusCode property. That duplicates what its message already encodes as "HTTP {code} ({name})", and the public setter lets callers change it after construction. I am dropping both the empty constructor and the property. HTTPException still takes the status code, formats the message, and passes SELLATIAMobileErrorCodes.HttpConnectionException to the base. I am not making the property read-only, because the aim is one source of truth: the message plus the error code.

Any subclass or call site that uses the parameterless base constructor, or reads or writes HttpStatusCode, will stop compiling. I need to check the rest of the project for these, probably in the HTTP client code and its tests, and move them to the message or error code. A test should check that HTTPException built from a status like NotFound has the message "HTTP 404 (NotFound)" and the HttpConnectionException error code.